The CAD link and the analysis-program link set themselves up and run the checking application in almost the same way, but the CAD link carries its own copy of all of it. That copy covers resolving the logger, persistence, project and storage, building and configuring the BIM importer, passing progress messaging to the application, and the runner that hosts the checking application and saves the project. The two copies can drift apart, and a fix to one is easily missed in the other. The CAD link should share that behaviour with the other link without changing what it does.

Today `CadBimLink.Create` does everything itself. It takes `Logger` or throws `InvalidOperationException` with "The link has no logger (WithLogger).". It then resolves `IFilePersistence` and `IProject` from `Importers.Services`, falling back to `JsonPersistence` and `Project`. It takes `ProjectStorage`, or builds storage through `ProjectStorageFactory` for `ProjectPath`, and loads it. It builds a `PrideZa.BimImporter.BimImporter` and applies `BimImporterConfiguration` when one is set, creates the application, and sets `Progress` from `ProgressMessaging` when the application is an `ApplicationBIM`. Finally it wraps everything in a private `CadLinkRunner`. That runner creates the project folder, logs, asks `Hosting` for the plugin hosting, runs it, and saves the storage afterwards. It also forwards the selection calls and the id-map calls to the application.

The applications are already being pulled together. `FeaApplication` and `CadApplication` now derive from a shared `LinkApplication` that holds the common fields, the export wrapper and the id-map methods. The link classes are the next layer with the same duplication. The analysis-program link very probably has its own copy of the project loading, importer setup and runner, so this logic belongs in the links' common base class.

I want to keep three pieces as whole units in the base, so that the CAD-specific part of `Create` stays readable. `LoadProject` returns the logger, services, project and storage, already loaded. `CreateBimImporter` builds the importer and applies the configuration. `CreateRunner` sets progress messaging and returns the runner. What stays in `CadBimLink` is only what is really CAD-specific: the `CadBimApiImporter` wrapped around a `BimApiImporter` over `CadFeaModel`, the importer hook, the `NoHooks` fallbacks and the call to `CreateApplicationInstance`. I thought about keeping a small private runner in each link that delegates to shared helpers. But the runner reads only link-level data (`ApplicationName`, `GetCheckbotExe`, `CheckbotArguments`, `ProjectPath`, `Hosting`), so one runner in the base is simpler. For that reason `Hosting` has to become a `private protected override` of a member the base declares. The CAD link still supplies `BimHostingFactory ?? new GrpcBimHostingFactory()`.

Several details must survive the move, and I need to confirm each in the base. The logger check has to keep throwing with the same message. Storage must still be loaded before the importer and application use the project. Progress must still be set only when the application is an `ApplicationBIM`. The runner must still create the directory before hosting starts and save storage only after `RunAsync` finishes. The id-map forwarding must still fall back to an empty collection when the application is not an `IBimIdMapAccess`. The applications' `ImportIdMap` now also saves the project storage, so an import through the runner writes storage then. I should check that this is expected.

The CAD file also uses fewer namespaces afterwards. I should look at whether the `using` directives the runner needed (for example for `Directory` or the hosting types) are now unused there, and whether the base file has them. The analysis-program link should call the same helpers too. Otherwise the duplication simply moves.

Tests should pin down the behaviour rather than the structure. `Create` without a logger throws `InvalidOperationException`. With a supplied `ProjectStorage`, that storage is loaded and saved after a run. A set `BimImporterConfiguration` reaches the importer. `ProgressMessaging` reaches an `ApplicationBIM`. The runner reports the link's `ApplicationName`, checking-app path and arguments. A custom `BimHostingFactory` is used in place of gRPC. The same assertions should hold for the analysis-program link.